The guild force-battle UI test currently stops once a hero has joined. It never checks the herald's join view, where a member who has already joined sees the guild's war teams and can adjust them with a strategy. Without that coverage, regressions in team listing, team adjustment or the confirmation flow would go unnoticed.

Right now the test ends after closing ForceBattleArrayView. At that point it has asserted the unionRvRJoinHero request with the two hero placements, waited for the array view to disappear, and then checked PlayerLoop.Exceptions. The post-join path is untested. That path is leaving the battle view, touching the herald object "6", and working in ForceBattleJoinView. I want to extend this same test rather than write a new one, because the joined state is exactly what this test has just built up. A fresh test would have to recreate that state.

The added steps follow the user flow. Tap Btn_Exit, touch "6", wait for ForceBattleJoinView, and wait for unionRvRGetTeams. The Btn_Adjust button probably only appears once the teams arrive, so I wait for it to exist before tapping. Then I pick strategy 0, press Btn_Join, and confirm the pop. The test should pin down the exact unionRvREnrollTeam payload, type=0 with one team per cid, each led by its own character. It should also check the "The war teams were changed." pop label. The check on PlayerLoop.Exceptions stays as the final assertion. The mocked server responses for the new requests still need a look.